The battle definition tables carry constants that belong to other parts of the game. `ConditionID` holds convenience aliases for charm, the protective-mist condition and the Basirura condition, and it counts Basirura as a 35th id. `BattleDefine` holds damage-type and critical-type values that duplicate ones defined by the damage and status code. Each constant should live with the code that owns it, and the general condition table should list only ids 0 to 33, so its count is 34. The AI, skill and message code should keep behaving exactly as before.

In the AI class, `ConditionID.CHARM` drives every charm branch. It picks a random target in `selectNearestTargets`, routes `useSkill` to `useSkillWhenConfusion`, keeps a non-rival target, and turns off `doSear`. In the simulation path it draws the result at random. It also clears `hitcheck` and stops the target change. The yellow-alert evaluation calls `calcPhysicalDamageCore` with `BattleDefine.CALC_EXPECT_PWR`, which is an alias of `MonsterCommon.CRITICAL_TYPE_FAILED`. That means the expected damage ignores criticals. Other classes depend on the same shared aliases: the skills use the mist and Basirura ids, and the damage messages use the normal and critical damage types.

The root problem is that `ConditionID` and `BattleDefine` have become a dumping ground. `CHARM` is only a second name for `MIND`. Basirura sits in the general table as id 34, which raises `NUM_ID` to 35. The table's own comment promises gap-free ids, so anything sized by `NUM_ID` includes a condition that probably belongs to a specific rule set. I plan to remove the aliases and Basirura from `ConditionID`, set `NUM_ID` to 34, and correct the comment. I will also drop the duplicated damage and critical constants from `BattleDefine`. The AI will then read charm from `CreatureCondition.CHARM` and the expected-power type from `StatusParam.CALC_EXPECT_PWR`. I could keep the old aliases as forwarding constants, but that keeps two names for one value, which is the drift I want to end.

The risk is a silent change in value. I still need to confirm that `CreatureCondition.CHARM` resolves to the same id as `MIND`. If it does not, every charm branch in the AI would stop firing or fire on the wrong state. The same check applies to `StatusParam.CALC_EXPECT_PWR`: it must equal the no-critical lot type, or the threat evaluation would start including criticals. `SkillBase`, `SkillBasirura` and the damage-message code move to their owners' constants as well. I also need to check every other user of `ConditionID.NUM_ID` or of id 34, such as arrays, loops and saved data, because the count drops by one.

Tests should cover a charmed monster: it picks a random target, uses the confusion skill path, and never changes target. For a non-charmed monster, the yellow-alert evaluation should give the same value as before. The mist and Basirura skill checks and the critical and normal damage messages should also behave as they did.